The configuration load form raises a family of events whenever a loaded configuration value changes: the slot values 5 and 6, the PIN1–PIN6 entries, Value1–Value6, the CAN mask and filter entries, and so on. Every one of them is called something like "FirstNameUpdated…" and uses a "NameUpdatedEventArgs…" payload type, even though none of them is about a person's name. This misleads anyone wiring up a subscriber. The events and their argument types across the form should be named for what they carry, a configuration setting, without any change in behaviour.

Today the partial class ConfigurationLoadInterface declares a long run of public events with the same shape. Each is an EventHandler of its own argument type. Each has a protected virtual raiser that checks the event for null and then invokes it with this and the argument object. In this file that covers FirstNameUpdated5 and 6, FirstNameUpdatedPIN1 through PIN6, and FirstNameUpdatedValue1 through Value6. Another part of the same class does the same for the CAN mask and filter events. The argument types are nested classes named NameUpdatedEventArgs plus a suffix, and the private backing delegates elsewhere are named nameUpdated plus a suffix.

Nothing is functionally broken. The problem is the vocabulary. "FirstName" and "Name" say the payload is a person's name, while these events report a PIN, a numeric value or a CAN bit-rate setting. Anyone reading a subscription line or the raiser has to look past the name to learn what is actually delivered. The fix is to name the whole family after what it represents: SettingUpdated… for events and raisers, SettingUpdatedEventArgs… for argument types, and settingUpdated… for the private delegate fields.

The code invites a bigger refactor. These near-identical argument classes and raisers could collapse into one generic event keyed by a setting identifier. I am not doing that here. It would change the signatures every subscriber relies on and the number of subscriptions, and it mixes a behavioural change into what should be a pure rename. I also keep the explicit null check before invoking, rather than switching to a null-conditional invoke, so the raisers stay identical in behaviour to what they are now. Inside the argument classes the name field and Name property stay as they are. Renaming those would reach into every place a value is read or written, which is a separate decision.

Because the class is split across several partial files, the rename has to be applied to all of them at once. That includes the event declarations, the raisers, the nested argument classes and the private delegate fields, or the class will not compile. It also has to stay consistent: a SettingUpdatedPIN3 event must use SettingUpdatedEventArgsPIN3, not a neighbour's type. Each new name has to be unique within the class so no two partial files collide.

Every subscriber is affected. That means any form or component that does += or -= on one of these events, or constructs one of the argument types, and probably the places that call the On… raisers. Those all need the new names. Since the events are public, anything outside this project that subscribes would break too, and that still needs a look. I also want to search for string references to the old names, for example in reflection or designer-generated wiring, because the compiler will not catch those.

A test should pin down that behaviour is unchanged. Subscribing a handler to, say, SettingUpdatedPIN1 and calling OnSettingUpdatedPIN1 delivers the same argument instance with the form as sender, exactly once. Calling a raiser with no subscribers must not throw. A quick check over a representative set (one numbered slot, one PIN, one Value and one CAN event) is enough, since they all share the same pattern. A clean build across all the partial files confirms that no compiled reference to an old name is left behind.